Several reflection helpers in this file each spell out the same binding-flag combination (instance, public and non-public) inline. The repetition makes the helpers noisy and invites drift if one copy is edited and the others are not. The wanted outcome is for these lookups to share one definition of that combination, while every helper keeps finding exactly the members it finds today.

Today the method-invoking helper, DumpColourFields, and the field-or-property reader each build BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic by hand for GetMethod, GetFields, GetField and GetProperty. I want them all to refer to a single InstanceFlags value. That value is probably already declared as a static member elsewhere in the file, since nothing else is being touched. I still need to confirm that it exists and that it holds exactly Instance, Public and NonPublic, with nothing extra such as DeclaredOnly or Static. An extra flag would quietly change which members are found, for example dropping inherited public or protected members, or adding static ones. If the constant is missing, the file will not compile, so that check comes first.

I am replacing only the exact expressions and leaving the other arguments alone. The GetMethod call keeps its null binder, Type.EmptyTypes and null modifiers, and the try/catch around Invoke stays. Because the flags are identical, behaviour should be unchanged. A test should confirm that the member reader still returns a private field, falls back to a readable property, and returns null for an unknown name. It should also confirm that the parameterless-method helper can still call a non-public method.